When the date column in the grid runs under Mono, editing a cell breaks. The date-picker editing control gets replaced by a plain text box, or it fails to show the cell's current date. Date cells need to open in the date picker with their stored value on both Mono and .NET. If the value can't be parsed, the picker should show today's date.

Right now InitializeEditingControl always calls the base text-box cell implementation. It then casts DataGridView.EditingControl to DGVDateTimeEdit, parses Value with DateTime.TryParse and assigns the result to dtp.Value, falling back to DateTime.Today. On Mono the base text-box cell probably swaps in its own TextBox as the editing control, so the cast fails or our picker is bypassed. In that setup the grid appears to have installed our control already. So I'll skip the base call only when Type.GetType("Mono.Runtime") is non-null, and keep it on .NET, where the base is what sets up the editing control.

The cell also only writes to dtp.Value. Whatever the grid itself pushes through EditingControlFormattedValue is thrown away, because that setter is empty. I'll move the parse-or-today logic into that setter so there is one path, and have the cell assign Value through it. A null or unparsable value still ends up as today. Tests should check both a valid date string and garbage input. It is also worth confirming on Mono that the editing control really is a DGVDateTimeEdit after this.